When the server refuses a "new matches" refresh on the PVP offensive screen (the client thinks there are enough coins but the server has none), the screen is left with no selected opponent. Dragging the opponent carousel afterwards must still work without errors.

The existing test only covers the client-side check. With too few local coins, the screen shows "Not enough coins | You need\n100 Coins" and keeps the three shown opponents. The other path is untested. In that path the local save claims 500 SoftCurrency, the server hero has 0, and the refresh is confirmed and sent. After the server refuses it, `selectedOpponent` ends up null. The scroll handlers, `OnScrollBeginDrag` and `OnScrollEndDrag`, probably assume an opponent is selected or that the carousel is filled. The exact failure point in the screen controller still needs a look, and whatever guard it needs goes there, not into the test.

In the test, I first dismiss the earlier popup through `SimplePopupController.OnClickConfirm` so it does not block the second scenario. Then I set the local and server coins apart, click new matches, confirm and settle. The test should assert that `selectedOpponent` is null. It should then run a begin drag, an engine step and an end drag, and settle for a few seconds. The test pins down that nothing throws, including any snap or animation that plays after the drag ends.